Point3D.CompareTo(null) and Serial.CompareTo(null) return -1, which puts a real value before null. That breaks the usual .NET rule that any instance sorts after null, so sorting and comparing mixed collections gives surprising results. Both types should return a positive value when the argument is null, and the tests should expect that.

At present both object overloads of CompareTo, in Point3D and in Serial, check for another instance of the same type first. If the argument is null they return -1. Any other type throws ArgumentException. The comments describe this as placing the value before null. The IComparable convention is the reverse: every instance compares greater than null. Comparer<T>.Default and ordinary sorts rely on that, so I am changing the null branch to return 1 and rewriting the comments to say the value sorts after null. The same-type comparison and the ArgumentException for foreign types stay as they are.

In this test file, the two assertions that pinned -1 for Point3D.Zero.CompareTo(null) and firstItem.CompareTo((object)null) now expect 1. The neighbouring checks for ordering, equality and the "0" or integer argument throwing ArgumentException stay untouched. Callers elsewhere that depended on -1 probably need a look.